The test that enters an invalid output filename pattern and then clicks New Document is flaky. It expects exactly two invalid-pattern messages at fixed positions in the recorded message list, but sometimes a "Document filename:" prompt appears there too. The test should check the invalid-pattern messages no matter whether that prompt was recorded.

Right now the test types "inv[" into the box, fires OnLeave, clicks cmdNewDocument, and then asserts that ui.Seen.GetRange(1, 2) equals two copies of the invalid message. The test also checks that no documents were created and that OutputFilenamePattern never reached the registry. The trouble is that the FilenameDialog closes itself with Abort during its own Load. Whether the UI helper records its "Document filename:" prompt before that close is not reliable. When it does, the prompt takes one of the slots that GetRange reads, and the assertion fails even though the behaviour is correct.

I don't want to force the dialog to always or never be seen, because that timing belongs to the dialog, not to this test. I'll skip the first entry, drop anything starting with "Document filename:", and compare what remains against the two invalid messages. Doing this needs System.Linq. The comparison also gets stricter in one way: no other extra messages may appear after index 0, where before only the slice was checked.

I'll add a comment explaining why the prompt is filtered out. The empty-documents check and the registry check stay exactly as they are.